The persistence layer is full of casts that add nothing, like casting a value to a type it already has. One example is wrapping a relation-list entry in IRelationConfiguration just to read DeleteParentAction. These casts clutter the code and hide the real types. I want them gone, with behaviour unchanged.

In the cascade-delete path, the code casts the result of looking up RelationList by relation name to IRelationConfiguration, and only then reads DeleteParentAction. Probably the RelationList entry is already typed to expose DeleteParentAction, which makes the cast pure noise. I still need to confirm the indexer's return type, because if it is looser the compiler will reject the bare access. The cast to EntityContext on entity.Context is not redundant, since GetEntityConfiguration lives on the concrete context, so I keep it.

The same cleanup touches the other persistence files. That covers the DatabaseProvider casts before each DatabaseConnectionScope, the IEntity and IEntityManager casts, and the IDatabaseProvider cast on Clone(). None of these should change overload resolution or runtime behaviour. A test should still pin down that deleting a parent whose relation has DeleteParentAction set to RelationAction.Delete also deletes the entities in the related collection.